The formula classes each name their message-type and monitor-code values differently. One spells the error message type MsgTypeError, others Bug, Err or irmSeriousErr. That naming no longer lines up with the shared C7mMsgs and C7mDP enums. Every formula should report errors and status through the same canonical names, so the project builds consistently.

In this formula's catch block, after SetError records the exception, the code raises "FS-030" with the error number, description and formula PID. It uses C7mMsgs.MsgTypeEnum.MsgTypeError. Most sibling formulas use a different name for the same severity, such as Bug, Err, FSMTEError or irmSeriousErr. Their status messages are split the same way, and so are monitor codes like bmcErrProcessing, C7CalculationError and MCFormulaErr. The probable cause is that the shared enums are being settled on single members: mteError and mteStatus for messages, and mcError for monitor codes. Any other spelling will then stop compiling.

Adding aliases to the enum would only keep the inconsistency alive. So I'm switching each call site to the canonical member, which here means MsgTypeError becomes mteError. The message text and the null check on irm stay as they are. Formulas not yet updated still need a look. A test should check that the FS-030 failure path raises an mteError message whose text is unchanged.